The UI controls code spells out fully qualified type names such as System.Drawing.Size, System.Drawing.Font, System.Drawing.Point and System.Windows.Forms.DockStyle in places. Elsewhere in the same code, short names like Size, Color, Font, Padding and ToolStripItem are already used directly. The mix makes the image list controls and the document tab control noisy and inconsistent to read. The document tab control also has a misspelled "Constuctors" region label. I'd like the code cleaned up so it reads uniformly with short type names and a correctly spelled region. Behaviour must stay exactly the same.

In the image list file, ImageListControl and SmallImageListToolStripItem declare the ImageSize property as System.Drawing.Size. The same goes for the imageSize field, the moreButtonFont static field and the GetPreferredSize override. The code also assigns System.Windows.Forms.DockStyle values and builds a System.Drawing.Point. Yet the same file already writes new Size(16, 16), new Font(FontFamily.GenericSansSerif, 8), Color.White, Padding and ToolStripItem without qualification. So System.Drawing and System.Windows.Forms must already be imported, and the long prefixes add nothing. They look like leftovers, probably from designer-style code, and they only make the file harder to scan.

The fix is to drop the prefixes and rely on the existing usings. I'm not adding aliases or new using directives; the short names already resolve, as the unqualified uses around them show. The one risk is ambiguity. A Size, Point, Font or DockStyle type declared in the Unvell.UIControls namespace, or in another imported namespace, would take precedence or cause a conflict. I still need to check the project for any such type before shortening the names. Overriding GetPreferredSize(Size) has to keep matching ToolStripItem's signature, and it does as long as Size still means System.Drawing.Size.

The document tab control gets the same treatment in OnResize, where scrollLeftButton uses a fully qualified Point while scrollRightButton right below it already uses the short form. I'm also fixing the "Constuctors" region name while I'm there. None of this changes runtime behaviour, so there is nothing new to test. A clean build with no new ambiguity errors or warnings is the real check, plus a quick look that the image lists and the tab scroll buttons still lay out as before.